When the enemy picks the same kind of shrine while the player's rubble is still waiting to be built, the player's finished shrine can come out in the enemy's cloth. Each built shrine should keep its own side's cloth. Also, holding "q" elsewhere and letting it go over the rubble should neither open nor close the radial menu.

Right now `Rubble` applies the chosen cloth material as soon as the type is chosen, and it does this on `shrinePrefab` itself. It walks the prefab's children to the one named "Cloth" and sets its renderer's material. Every site of that kind shares the prefab, so the last side to choose sets the cloth for all later copies. If the enemy chooses a crystal shrine after the player does, the player's shrine is built in the enemy's cloth. My fix is to store the material on the rubble when the type is chosen. In `BuildShrine` I apply it to the new instance, again finding the child named "Cloth". I could instead clone the prefab at choose time, but that keeps an extra object alive until the build. Setting the material on the copy stays local to that one shrine.

In the shrine test, the player chooses at slot 0, then `Build(1, -1)` builds an enemy shrine of the same kind, then the player holds E to build. The test should check that slot 0's single renderer uses `Scenes.PShrineData.clothMaterial` and slot 1's uses `Scenes.EShrineData.clothMaterial`. At the start of the test I also press "q", turn to face the rubble, and release it, so a key held from elsewhere must leave the menu untouched. How the menu handles that release probably still needs a look.